The EDI service calls send a multipart/form-data body that standard servers cannot parse. The Content-Type header separates the boundary parameter with a comma, not a semicolon. It declares the boundary with the two leading dashes that already belong to the delimiter line. The body also ends without a closing delimiter. Strict multipart parsers therefore reject or misread the upload. The request should follow the multipart format: the header declares a boundary that matches the body's delimiters, and the body finishes with a proper closing delimiter.

Today CallService sets the header to "multipart/form-data, boundary=" followed by the Boundary constant "--AaB03x". It writes that same constant as each delimiter line and writes it bare at the very end. A parser reading this header takes "--AaB03x" as the boundary value and looks for "----AaB03x" lines, which never appear. The comma also makes the parameter hard to find, and with no trailing "--" the body has no terminator. The two client classes share this pattern, including the second call method in one of them. PostDataFile goes through MultipartFormDataContent, which writes its own "--" before the boundary, so it needs only the semicolon fix.

I'm leaving Boundary unchanged because it is already written as the delimiter in several places. In CallService the header declares Boundary.Substring(2) after a semicolon, so the declared value plus "--" equals what is on the wire. The closing delimiter needs care. Without an attachment, the delimiter written after the input file is the last one and takes "--". With an attachment, that delimiter stays open and the one after the attachment takes "--". The XML doc and inline comments should say that CallService and PostDataFile now declare the constant differently, and the other methods need the same adjustment.

The test starts a local HttpListener on a free loopback port and calls HttpEdiClient.CallService with no attachment. It reads the Content-Type and parses the boundary with System.Net.Mime.ContentType, which probably needs the semicolon form. It then checks that the body starts with "--" plus that boundary and ends with "--" plus boundary plus "--". The attachment path would deserve a similar check.